Each test rig in the microscope test project copies the shipped Settings folder by hand into a temporary directory, and several of them define their own copy of a headless prompt service that shows nothing and answers no. The copying and the prompt service should live in one shared place that every rig uses. Then the rigs stop drifting apart, and a fix to test setup is made only once.

Today EnvironmentRig makes a temporary directory, creates it, and copies only the top-level files of Settings/Environment, without recursing. Its file also defines an internal TestPromptService with empty ShowError, ShowWarning and ShowInfo methods and an AskYesNoQuestion that returns false. MicroscopeControlStartTests has the same prompt service under the name QuietPromptService, plus its own recursive CopyDirectory. CameraRig repeats the copy and strips COMSERV through CommandServerRig. These are parallel copies of the same setup.

A shared rig will own a static ShippedSettingsDirectory and a public static recursive CopyDirectory. EnvironmentRig only needs the Environment subfolder, not a whole view model. So I will call the static copy helper from it rather than build a full ShippedSettingsRig. Copying recursively changes nothing if the Environment folder holds only files. I still need to check whether it has subfolders, since those would now come along too. TestPromptService moves out of this file, and the using for SoftwareCommon.Services.Prompt goes with it. The shared rig uses the class, so it has to be defined once somewhere in the project, and nothing else may declare it again. The environment tests should still pass unchanged, reading the same settings files from the copied directory.